A POP3 inbound email channel set to delete messages after reading does not behave reliably across scheduled runs. If the shared mail session is already open, for example after someone presses the test-connection button on the channel screen, a later run of the email receiver task may not see mail that arrived since then. Messages it does process are not actually removed from the server either. Each run of the receiver should see the mailbox as it is at that moment, import the attached NFe/CTe XML, and leave processed messages deleted on the server.

Today the email integration's funcExecute builds the mail handler through clsEmailFactory.funcGetClass and goes straight to funcGetMailList. The session behind that handler is shared, so if something has already logged in (the channel screen's connection test, or an earlier run), the list comes from that old session. POP3 fixes a mailbox snapshot at login. Mail delivered afterwards is invisible to that session, and DELE commands are only committed when the session ends with QUIT. Nothing in this method closes the connection, so deletions stay pending and new mail is never noticed.

The fix belongs in funcExecute itself. I'll hoist the handler variable out of the try block, initialised to null, so the finally block can reach it. Right after getting the handler I close its connection, forcing a fresh login and a current snapshot. In finally I close it again with a null-conditional call, which makes POP3 commit the deletions even when the run fails partway. I'd rather not change the factory or the session sharing, because the channel screen and other callers probably depend on it. Closing at the edges of a run is the narrowest change. Whether funcCloseConnection is harmless on a session that is already closed, and how the IMAP implementation handles it, both still need a look, since this method serves every protocol.

The case to guard against is the one where the handler is never created, because config or channel lookup throws before funcGetClass. The null check in finally covers it.

The test should recreate the real sequence. It creates a POP3 channel with Email_ActionIn set to DELE and syncs the inbound tasks. It runs funcTestConnection on a handler from the factory and leaves that session open. Then it sends two messages over local SMTP, one with an NFe XML attached and one with a CTe XML attached, and forces a task run after each. Afterwards both documents must be stored with HasXml set to "X", and a fresh funcGetMailList on the test's handler must come back empty, which proves the deletions were committed. The test closes that handler when it finishes.